When a route has linked surgical operations but none of them qualifies to supply the date, the routing item is still kept and shown as if a surgery date existed. In that case the item should be dropped, so that no misleading entry appears.

Right now, for routeForOperations, the code gets the typed SURGICAL_OPERATION links from Relationships. If any exist, it loops over them. The first operation that meets the date condition, one already past the current day, fills in the date and ends the loop with break. If the loop finishes without a match, nothing happens and item stays as it was, though it never got a surgery date. I'll track whether a matching operation was found and set item to null when none was. Nulling is probably how the surrounding code already signals "nothing to show", but I still need to check that the code after this block handles a null item.

When relList is empty, the behaviour stays as it is. I'm not changing which operation wins: the first qualifying one in Relationships order still sets the date. A test should cover a route whose linked operations all fail the date check and confirm the item comes out null. It should also check that a single qualifying operation still yields the item with its date.